In the method that generates a doctor's flow file (Genera), two local variables have one-letter or cryptic names: db for the connection parameters and x for the XML document. They make the method harder to read next to otherwise descriptive Italian names such as medico, righe and coda. I want these locals renamed to meaningful Italian names. The file written, its name, its location and its content must stay exactly as they are. This is part of a wider naming cleanup across the codebase, which also touches similar short names in other projects.

Genera reads the connection parameters from GenericUtils.MilleDbCnnString into a local called db. It opens an AdoUserDao to look up the doctor and an AdoQueueDao to fetch the processed rows between dal and al. It then builds an XElement called x with a "flusso" root and one "prescrizione" child per row, and saves x to a file under the configured directory or a "flussi" folder. The logic is fine. Only the names db and x tell a reader nothing, while the surrounding locals are descriptive Italian words.

I plan to rename db to connessione and x to documento, and update every use: the two DAO constructors and the Save call. I considered rewriting the XML construction into smaller helpers, since the expression is long, but that goes beyond a naming cleanup and would risk changing output. A pure rename keeps the behaviour provably identical. The same cleanup goes on elsewhere: a button variable b becomes bottone, and in the host a private Convert helper that shadowed System.Convert becomes ParseArgument, which lets System.Convert be written plainly. So this file only needs to stay consistent with that style.

There are no edge cases in a local rename. I just need to check that connessione and documento don't clash with any other identifier in scope, and that no other use of db or x remains in the method. The compiler will catch a missed reference. A test, if one exists or is added, should generate a flow for a known user and date range. It should assert the file path format flusso_CF_yyyyMMdd_yyyyMMdd.xml and the attributes of the root and of each prescrizione element, so that any unintended change to the output shows up.